The event log table query definitions in Bravolia.Audit.DB still depend on the Common.Audit.EventLog namespace, which is only used for its PublicStatus.NotYet value. The audit DB layer should stop reaching into that shared namespace for status codes. It should use its own notion of the event log table's data status, so the "active tables" queries no longer hinge on an unrelated enum.

Today SelectByActive and SelectByActiveTableType build their SQL filter as data_status greater than the integer value of Common.Audit.EventLog.PublicStatus.NotYet. Both references spell out the full Common.Audit.EventLog name, so they do not need the file's import of that namespace. It ties the table's stored data_status to an enum meant for something else. The comment says that while a log is being added, status starts at 0. I want the threshold to come from a status enum that describes the event log table itself, EventLogTableDataStatus, using its Unused member. Then I can drop the using directive. The sibling attack-detection query is moving the same way, from a Common.Audit enum to a locally scoped AttackDetectionBlockStatus.

The main risk is the integer value. Unused must have the same numeric value NotYet had, presumably 0, or the "greater than" filter quietly starts including or excluding tables. I still need to confirm that in the enum's definition. SelectToBackup and SelectToArc take data_status as a parameter, so their callers should pass values from the same enum. A test should pin the generated SelectByActive string, or at least the compared integer, to the old value.